Several UI build methods put a freshly built widget or widget list into a local variable only to return it on the next line, or copy a string into another local with no purpose. The extra names add noise. The methods should return their results directly, with rendering left exactly as it is.

In ShipyardShipSelector, the lore helper builds a List<Widget> with the tier caption, the wrapped text and the clamped tier lore line. It stores the list in a local called lines and then returns that local unchanged. Nothing touches the list between building it and returning it, so the name does no work. I'll return the collection initializer directly. The element order, the Math.Clamp(ship.Tier, 1, 3) lore key and the comment above it all stay as they are.

The same pattern turns up elsewhere, so I'm cleaning those up in the same sweep. ShipsPage builds a header list, AtlasRootState a chit, ShipCard a board and a paper, and ShipRegistrationScreen a field. ShipCard also copies its label into extra locals for no reason. In ShipyardNodeInfoCard the list is mutated afterwards with AddRange, so I keep one local there and only drop the needless alias. There is no behaviour to test. A build check and a look at the shipyard panel should confirm nothing shifted.